Several UI classes still look up their text through the localizer's `Translate` call, while the codebase is moving to the localizer's `GetText` lookup. The choice dialog here, which offers a continue option, should fetch its title, message and choice label the same way as the rest of the app, so that localization goes through one path. The visible behaviour must stay the same.

`DualChoiceDialog` passes two localized strings to the `ChoiceDialogBase` constructor, along with null, 140, the callback and false. It also adds one choice whose delegate closes the dialog and runs `CommandIds.Continue` through the resolved `ICommandExecutor`. All three strings come from `Localizer.Translate(Decode(...), 0, false)`. The same rename to `GetText` is happening in the dialogs, desktop and forms code, so this file has to follow. If it did not, it would keep depending on the old name, and that breaks the build if `Translate` goes away or changes.

I only swap the method name and keep the encoded keys, the `0, false` arguments and everything else untouched. That way the looked-up text and the dialog behaviour stay as they are. Wrapping or aliasing the old call is not worth it, because every call site is being changed together anyway. I should still search the remaining files for any `Localizer.Translate` left behind. A test should build the dialog and check that its title, message and choice label match what `GetText` returns for those keys. It should also check that picking the choice closes the dialog and executes Continue.